The paginator's property for right-to-left reading is named WrapText, even though its doc comment says it controls right-to-left reading. The same flag carries wrap or collapse-whitespace names elsewhere. Anyone setting it could think it controls wrapping. The name should say what the flag actually does.

In this class the property's doc comment says it tells whether the document reads right to left. Yet it is called WrapText. Its value goes straight into style.RightToLeft and into the BodyElement constructor, so it sets layout direction, not wrapping. The naming mismatch runs through the chain. The control keeps a _wrapText field with GetWrapText and SetWrapText, plus a comment admitting the wrap flag affects layout direction. HtmlTag stores the value in _inPre and exposes it as GetCollapseWhitespace. Elements such as HorizontalRule and ImageElement read it from there to set RightToLeft.

Behaviour should not change, only names. I am renaming the property here to RightToLeft and updating both uses in the measuring code. Because it is a public property, callers that set WrapText probably need a look. The control's field, accessors and paginator setup get matching names. The same goes for HtmlTag's field and accessor and every element that reads it. No new test is needed beyond checking that right-to-left output is unchanged after the rename.